When I step through the units in a group to set their IDs, the walk sometimes stops before the last counting unit. Because of that, one counting unit never gets its ID assigned. The walk should keep going until every counting unit in the group has been visited, wherever the video units sit in the list.

MoveToNextVirtualBlackfinInGroup compares m_VirtualBlackfinIndex against the count of AllVirtualBlackfins minus the count of VideoUnits. That bound counts the counting units, but the index walks the full list. The list is sorted by CanID, so video units can fall anywhere in it. When a video unit comes before the last counting unit, the index reaches the bound too early and the method returns false. The last counting unit is then never visited. The subtraction only works when all the video units sit at the end of the list.

I plan to test whether any unit from the current index onward is a counting unit, meaning its Board is not "ValCam". That condition follows the real positions of the units instead of assuming where they are. An index at or past the end gives an empty sequence, so the method returns false. It is worth checking whether the code that reads the unit at the new index skips video units. A test should put a video unit ahead of a counting unit with a higher CanID and assert that the walk reaches that counting unit and that its ID gets written.